When an EAN-128 barcode is loaded from XML and its human-readable text has linefeed enabled, the linefeed spacing value is not read back correctly. Loading should restore linefeed spacing exactly as saved, so reopened layouts match what was designed.

In the EAN-128 parser, the human-readable text properties are parsed in a fixed order through ParseAndSetValue. HumanReadableText_Linefeed is parsed just before HumanReadableText_LinefeedSpacing. Linefeed probably decides whether the spacing property is visible or active. If so, the property descriptors still reflect the state before linefeed was set, and the spacing value is probably skipped or dropped. I need to confirm that in ParseAndSetValue and RefreshPropertyDescriptors. The fix is to call RefreshPropertyDescriptors right after parsing Linefeed, so that the spacing descriptor exists when its value is applied.

Moving LinefeedSpacing to the end of the sequence would not help, because nothing refreshes the descriptors in between. Refreshing once after each property would also cost more than needed. Other parsers with the same linefeed pair may need the same call, and that still needs a look. A test should save an EAN-128 object with linefeed on and a non-default spacing, load it, and check that the spacing round-trips. It should also check that linefeed off still loads cleanly.